In UIGroup's product-building loop, the sprite chosen for each product lives in a one-letter local named `s`. Without reading the surrounding branches you cannot tell what it holds. I want it renamed to say what it is, so the category-based sprite selection reads clearly. Behaviour stays the same.

For each product, the loop declares a `Sprite s`. It fills `s` from `ProductSprites`, indexed by the loop position `i` when `products[i].cat` is 3 or 4, and by `products[i].index` otherwise. It then passes `s` to `productScript.Set` along with the key, the running index `startIndex + i`, `behaviour`, and `true`. The logic is fine; the name is the only problem. In a block that also juggles `prod`, `productScript`, and two indexing schemes, `s` reads poorly. The same single-letter habit turns up in other scripts too, such as the width variable in UIProject's text fitting, so this is part of a naming tidy-up.

I'll rename it to `productSprite` in its declaration, in both branches, and at the `Set` call. I won't restructure it into a ternary or inline it; a pure rename keeps the change obviously behaviour-neutral. The variable is local to the loop body, so nothing outside depends on it. No new test is needed beyond confirming the scene still builds and each product gets the same sprite as before.